In QuestManager's serialization of enumerable quest variables, the locals have generic names like `enumerator` and `list`, so the counting and rebuilding code is harder to read than it should be. Rename them to say what they hold, with behaviour left exactly as it is.

This code serializes enumerable quest variables. On write, it counts the elements by stepping an IEnumerator over the non-generic IEnumerable, because there is no Count to call. On read, it reads a "Count" value, deserializes that many elements through questManagementService.Target.SerializeVariable, and collects them into a List<object> that it assigns back to source. The names `enumerator` and `list` say nothing about their role. I am renaming them to `elementEnumerator` and `elements` so the counting loop and the rebuilt collection read as what they are. The same kind of cleanup is going into the lesser-name quest action, where `list` and `text` become `entityGuids` and `lesserName`.

This is a rename only. Every use of each local moves with it: the MoveNext loop, the Add inside the read loop, and the final assignment to source. Nothing else changes. The existing comment about the read side still holds: any collection comes back as a List<object>, whatever its original type. A serialization round-trip test should show identical element counts and values before and after the rename.